In the account balances report, choosing the account-card menu item while the list is empty (for example, a parent account with no sub-accounts) should do nothing. It should not fail or open a card for no account. A regression test should hold this.

When the balances list comes back empty, no row is focused. The click handler behind the account-card item on frm_Account_View, men_update_Click, probably takes the focused row's account id without checking that one exists. The likely result is an exception or a card opened with a missing id. I still need to read that handler before settling on the fix. The right fix is a guard at the top of the handler that returns when no valid row is focused. The alternative of disabling the menu item would have to track every reload of the grid, while a guard covers any route into the handler.

For the test I build a parent account with no children using Ledger.Account. I fill a Parm with that parent, currency 0, a rate of 1, today as both start and end date, and an empty category name. I show the form and invoke men_update_Click through Stock.Call. The test then asserts one thing: frm.OwnedForms is empty. Checking the owned forms assumes the card opens as an owned form, which probably holds but still needs a look in the handler.